Several local variables in the map-mode HUD code have names that misstate what they hold, which makes the casted-spell notice and the monolith spell tooltips harder to read and maintain. The caster portrait sprite name is called an "image path". The vertical end point of the notice's tween is called a "duration" offset. The spell taken from a selected monolith is called "mono", as if it were the monolith itself. Please rename these so each name says what the value is. On-screen behaviour must stay exactly as it is. Nearby files have the same kind of naming to tidy.

The method that builds the casted-spell notice begins by storing spell.Caster.HUDPortraitSpriteName in a local called spellImagePath. If the caster has a non-empty HUDPortraitSpriteNameEnemy, the method swaps that in. It then assigns the value to the spriteName of the "CasterPortrait" UISprite. The value is never a path and never belongs to the spell. It is the name of the caster's portrait sprite. Someone reading spellImagePath next to spellIconRenderer.spriteName = spell.IconImage could easily think the two were mixed up. I'll call it casterPortraitSpriteName so it matches the renderer it feeds.

The same method uses durationYOffset, which starts at 200. When FactionModel.POISpells.Keys.Count exceeds HudSpellRowSize it grows by castedSpellPanelOffset, and it goes into castpan_end, the end point of the TweenPosition. It has nothing to do with time. It sits beside initialYOffset, the start point, so finalYOffset is the natural pair. The comment above the branch already speaks of where the tween "ends", so the new name agrees with it. I'm keeping initialXOffset unchanged, because it is used for both the start and the end positions.

In the enemy and friendly selection handlers, the Monolith branches do (selectedStructure as Monolith).Spell and store the result in mono. Every later use reads spell members: IconImage, Name, Description and CooldownTime. So the name suggests a monolith when the value is a spell, and I'll rename it to spell. I need to make sure spell doesn't collide with another local or parameter in those handlers. C# won't allow a local to shadow one in an enclosing scope. The casted-spell method has a spell parameter, but that is a different method, so it should be fine. I'll still confirm that neither handler declares a spell variable in an outer scope, because the compiler will complain if one does.

I'm not restructuring anything. Both monolith branches are nearly identical and could share a helper that builds the tooltip. The notice method could also drop the extra local and assign the sprite name straight away. But mixing renames with refactoring makes the change harder to review as behaviour-neutral. A pure rename lets a reviewer confirm that every old use maps to a new use and that no logic has moved. I'll apply the same idea in the sibling files: mission instead of i and missionToLoad instead of thisIsDumb in the map picker, now instead of ms in Port.UpdateFading, and tagInfix instead of eType in Structure.GenerateActorTag. The map picker's per-iteration copy has to stay a separate local declared inside the loop, so each click handler keeps its own mission name.

The edge cases all concern keeping the renames complete. In the notice method, the enemy-portrait override sits in a different block from the declaration and the final assignment. If that one reference is missed, the build fails, which is a loud failure rather than a silent one. The castedSpellPanelOffset branch must still add to the renamed variable, so the two-row end height of 260 described in the comment still holds.

There is no new behaviour to test, so a test should pin down what already happens. An enemy caster with an enemy portrait name set should show that sprite in CasterPortrait, and one without it should show the default portrait. The notice's tween end Y should be anchor plus 200, or plus 200 plus castedSpellPanelOffset when the spell count exceeds HudSpellRowSize. The tooltip text for both monolith icons should list the spell's name, description and cooldown in the same format as before.